The ProcessScope constructors have misleading parameter names. The document URI is called activeUri, the password is called firstNames, and the open settings are called sessionToken. Anyone reading the signatures, the XML docs or IntelliSense gets the wrong idea of what to pass. The parameters should be renamed so they match their meaning and their doc comments. Behavior should not change.

Right now ProcessScope has a public constructor that takes a StubToken and chains to an internal three-argument one, passing null for the password and the settings. The internal constructor stores its arguments in _uri, _password and _openOptions. The field names and the summary text are already right. Only the parameter names are wrong: activeUri, firstNames and sessionToken have nothing to do with a URI, a PcitureLayout password or EmulatorScope options. I'll rename them to uri, password and options, and update the param tags and the constructor chain to match. The types, the base call and the assignments stay as they are.

This is purely a rename. The one thing to watch is named-argument callers. Someone using activeUri: or firstNames: would stop compiling, so I still need to search the project for those uses. The public constructor's parameter name also becomes visible to outside callers that pass it by name. ToolbarEventArgs has the same mixed-up names and gets the same cleanup. There, keeping this.options for the field assignment matters, because the parameter shadows the field. No behavior test is needed beyond the build passing and the existing tests still passing, since the values stored in the fields stay the same.